The editor control has several faults. If it paints before its size ever changes, it has no back buffer to draw into, so rendering at the initial size (for example through DrawToBitmap) fails. Typing, Enter or Backspace over a selection records the edit twice in the undo history, so one undo does not cleanly reverse one action. Typing can repaint the wrong part of the line, because the check for "at the end of the line" compares values of different kinds. The control also leaks GDI objects on every paint and every resize. All of this should be fixed.

The back buffer `bm` is only created inside `EditorControl_SizeChanged`, and the constructor only subscribes that handler. The drawing routine's comment already admits that a paint before the first resize has no bitmap. `InitializeComponent` sets a size, but whether that raises SizeChanged after the subscription is not something I want to depend on. The simplest fix is to call the handler once from the constructor, right after subscribing, so `bm` matches the initial size. I'll update the drawing comment to say this. I could instead guard against a null `bm` in the paint path, but that would just skip drawing, which is not what a caller asking for a render wants.

While in the resize handler, I see that it replaces `this.bm` with a new Bitmap built from the old one and never disposes the old one. I'll keep a reference, build the new one, then dispose the old one. In the same way, the drawing routine creates `fontCol` and `sfCol` and never releases them. I'll dispose both once the loop that uses them finishes.

For undo, the three paths that replace a selection call `Cut()` and then push their own `ss` onto `rollBackString`. `Cut` pushes an entry of its own, and it describes the same state as `ss`. So I'll remove the last entry right after each `Cut()` rather than rework `Cut` itself. `Cut` is also a normal user command that must keep pushing its entry when used on its own. This relies on `Cut` pushing exactly one entry whenever `start != end`, which I should confirm against `Cut`'s body.

The repaint check computes `benriSosu` as the last character's offset within the line, after stripping the trailing line break, but compares it with `editPos`, which is an absolute offset into `Text`. They only match by chance off the first line, where `editPos` is already a column. I'll turn `editPos` into a column by finding the line start with `LastIndexOf('\n', Math.Max(editPos - 1, 0)) + 1`. When the caret is past the last character, meaning `benriSosu` is less than that column, only one cell needs a repaint. I'll fix the comment to say it is the offset within the line. There are edge cases. At `editPos` 0 with a leading '\n', lineStart becomes 1 and the column becomes -1, so the check just falls back to repainting the whole rest of the line, which is harmless. How `LastIndexOf` treats an empty Text with startIndex 0 needs a look on this framework.

A test should build the editor, skip any resize, and call `DrawToBitmap` into a bitmap of the editor's own size, which must not throw. The existing undo/redo sequence, which ends with `Text` being "LD\tGR1", should still pass. Ideally another case would replace a selection by typing and check that a single undo restores the selected text.